The PLC wrapper carries helpers that nothing in this project appears to need. One set reads and writes single bits inside a word. Another infers a scaling divisor for double words from the enum member's name, so PC_WELD_OFFSET_X reads as 1000. That name-based scaling is implicit and easy to get wrong. I want these helpers dropped, with plain word and double-word access left as it is.

Today the test class exercises three things beyond raw access. First, WriteWordToBit and ReadWordToBit take tuples of an enum member and a bit index; the test flips bits on EMPTY_46 and checks the resulting word value of 8 and the read-back of bit 5. Second, ReadDWordByDivision divides a raw double word by a factor, turning 123456 written on EMPTY_08 into 123.456. Third, ConvertTo2WordDivisionIndex derives that factor from the member's name and returns 1000 for PC_WELD_OFFSET_X. Renaming an enum member can silently change its scaling, and the tests lean on placeholder members like EMPTY_46 and EMPTY_08 just to have something to poke. I am removing these helpers outright. Keeping them behind a flag or moving them into an explicit lookup table would still leave unused code to maintain.

The other files need the matching removals. That covers the bit helpers, the division read, the name-to-divisor conversion, and probably any callers or enum entries that only served them; I still need to search for remaining uses before deleting. The test that stays is renamed to DWordsSpanTwoWords. It should pin only the core contract: a value above 16 bits, 70000, written with WriteDWord to PC_ERROR_CODE reads back unchanged through ReadDWord across the two underlying words.